The grey wall colour of the example scene (0x80, 0x80, 0x80) is written out in the keyhole tests, and the same goes for the pillar and crate colours across several other test classes. These copies can drift apart from each other and from the scene. The scene's colours should be defined once and shared by every test that checks them.

Right now KeyholeTests keeps its own static readonly Wall colour and compares the frame against it at [100, 150] in two places: the plain render with ShowCoveredPlayer off, and the render with KeyholeTransparency at 0. InGameTests and CaptureTests each hold an identical Wall. EffectTests declares Pillar and Crate itself, OptionTests.HostileDrawn builds the pillar grey inline, and CaptureTests builds the crate colour inline. All of these describe the single example scene that Scenes.Example() loads, so that helper is the natural home for the colours. I'll give Scenes public Wall, Pillar and Crate fields and point every test at them.

In this file the only change is to drop the local Wall and use Scenes.Wall. The other Color literals stay as they are, including the player blue used in the transparency-100 check and the SeesPlayer threshold, because they describe behaviour and not scene surfaces. Files that no longer construct a Color lose their Xna using. CaptureTests also reads start.Frame into a local once. The assertions don't change, so the tests should pass exactly as before.